The drop-items screen in the inventory module no longer builds against the shared Silverlight controls library. That library has settled on one consistent set of names for validation rules, scroll directions and search column modes. This page still uses the older, inconsistent spellings, and the other inventory pages are being moved over at the same time. The screen should compile again and behave as it does today. Its required fields should be flagged on save, the scroll views should reset and jump as before, and the search pop-ups should filter numbers, text and dates correctly.

This page touches the shared controls library in three places. MyValidation attaches a CustomValidation to the header fields (txtDropItmNum and the five dtpDropItm date pickers) and to the detail-line fields (sp1txtItmNum, sp1txtItmName, sp1txtDropItmDAmount), all with ValidationType.IsValid. Two scroll helpers use ScrollMode. One resets sv1 to the minimum of ScrollViewConnect.sbSV with ScrollV. The other pushes dg1 to the maximum of sbVDataGrid with ScrollH. The search set-ups build lists of SearchColumnInfo with SearchMode.Int, SearchMode.SearchAsString, SearchMode.NVarChar and SearchMode.Date.

The underlying problem is naming drift. Across the inventory pages the same intent is spelled many ways: EmptyString, sRequired, Mendatory, Required and IsValid all mean "this field must not be empty when saving". Decimal and Quantity both mean "numeric". SearchAsString and NVarChar both mean "search as text". The library is settling on one name per meaning. Here that is NotNullOnSave for required fields, Number and Text for search modes, and Vertical and Horizontal for scrolling. So every page has to follow, and this one included.

I am doing a straight rename, not adding aliases in the library or a local mapping layer. Aliases would keep the duplicated vocabulary alive, which is the thing being removed. The sibling pages are being converted the same way, so a mechanical replacement keeps them all consistent. For this page IsValid becomes NotNullOnSave on every validated control. I assume the old rule was in practice a required-field check. That assumption is worth a quick look at what IsValid actually enforced, because if it also checked the format of dates or the amount, that check would be lost. None of these fields get the numeric rule that other pages give quantity fields. Whether sp1txtDropItmDAmount should also be numeric is a separate question I'm not settling here.

For search, Int maps to Number, and both SearchAsString and NVarChar map to Text. Date stays unchanged. The branch on HITCommonDic.SpecialSetting["Items_Search_Num_As_String"] still matters. When it equals 1, ITM_NUM is searched as Text, otherwise as Number, and that applies to both the name-led and the number-led item lookup. ITM_NAME_A becomes Text in both places, and the IsFocused placement stays where it is. In the drop-items list search, DROP_ITM_NUM and DROP_ITM_D_AMOUNT become Number and ITM_NUM and ITM_NAME_A become Text.

The scroll calls map one-to-one: ScrollV becomes Vertical and ScrollH becomes Horizontal, with the same scrollbar sources. Pairing a horizontal mode with sbVDataGrid is unclear, and I will note it for a separate look rather than change behaviour in a rename. Both calls are wrapped in empty catches, so a wrong mapping would fail silently. That is another reason to check scrolling by hand after the change.

Any remaining use of the old members elsewhere in this file will show up as a build error, so the compiler is my main safety net. For tests I want to confirm four things. First, saving with an empty item number, item name, amount or any of the date pickers is blocked and the field is flagged. Second, the drop-items search filters DROP_ITM_NUM and the amount numerically and item fields as text. Third, the item lookup follows the Items_Search_Num_As_String setting for both values. Fourth, reloading resets sv1 to the top and adding a line scrolls dg1 as before.